The duplicate-field check in ReleaseFormat takes a generic type parameter that it never uses. Every caller has to supply a type argument, and the recursion passes that type along for no reason. That misleads readers about what the check depends on. It should be a plain method over a JsonElement, with the same behaviour as today.

Today CheckNoDuplicates<T> walks a JsonElement. For an object it tracks property names in a set and throws InvalidDataException("Duplicate metadata field.") on any repeat, then recurses into each value. For an array it recurses into each item. The type parameter T is never referenced. It is only threaded through the recursive calls and supplied by the deserializing method, which has its own T. The signature suggests the check is shaped by the target type, but it is purely structural. Because the method is internal, other callers in the assembly could also be passing a type argument, and I still need to check for them.

I'll drop the type parameter and update the recursive calls and the call site that checks doc.RootElement. Any other internal callers that pass a type argument will need the same edit. Behaviour doesn't change: the MaxDepth of 24 parse and the strict deserialization stay as they are. The existing tests should still cover duplicates at depth and inside arrays. A test could call the method directly to pin down the rejection of a nested repeat.